The health-pack update event is misspelled "UpadteHealthPack_Event" in the event broadcaster. The health bar controller that subscribes to it, and its handler, carry the same typo. The event and everything that refers to it should be spelled "UpdateHealthPack_Event" so the name reads correctly and is easy to search for.

EventBroadcaster declares UpadteHealthPack_Event and raises it from UpdateHealthBar. Its doc comment repeats the misspelling. HealthBarController subscribes in its enable path and unsubscribes in OnDisable. Its handler, HandleUpadteHealthPack_Event, sets healthBar.value from MainGame.Instance.Player.health. The behaviour is fine. The problem is only the name, which makes the event hard to find and invites new code to copy the typo.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two names for one event and split subscribers between them. Because the event is a C# member, every += and -= and the raise call must change together, or the build breaks. The handler gets renamed too so it matches. Other subscribers or raisers of this event probably exist in files I haven't updated yet, and they still need a look. A search for "Upadte" should come back empty afterwards. A test only needs to confirm that calling UpdateHealthBar still updates the slider to the player's health, and that disabling the controller still unsubscribes it.